The translation configuration (066) uses alarm and zone type names that this AlveViks enum does not define, so those entries cannot be read into it. Every name that configuration uses should parse into this enum, and existing values must keep their numbers.

The enum ends with UserDefined, which has no explicit number and so takes its place in the implicit sequence. The 066 configuration writes names such as CIDUserDefined, BurglarAlarm, TamperAlarm, Duct and GenericAlarm, and none of them exist here. Parsing them by name fails. I am adding those names as real members, the same approach being taken across the sibling enums, each marked with the same "(066)" comment. I prefer that to a separate string-to-enum table because it keeps name parsing uniform. UserDefined needs a trailing comma.

I give the new members explicit values starting at 43, so existing members keep their numbers. I still need to confirm that UserDefined really sits below 43, so nothing collides. The new members have no LUTLocalization summaries. Any code that lists every enum value, such as lookups or dropdowns, probably needs a look. A test should check that each 066 name parses and that the existing values are unchanged.